The shared test helpers (cleaning the board, placing plants, spawning zombies, listing bullets, recording calls to a game method) sit inside the winter-melon pea shooter's test file. They go by a name that says they belong to "batch 0" (parts 001-015), yet tests for later plants such as the gloom-shroom pult, the giant flame bamboo loong and the sun-moon cabbage rely on them too. I want them in one neutral place under a general name, so any part's tests can use them. Call recording should also state plainly when it observes the call and when it reads whether the original body ran.

Right now the gloom-shroom pult tests use a static class called Batch0 for everything. Dispose calls Batch0.Clean(fixture). Pult() casts Batch0.Place(5155, 1, 2) to GloomShroom. Zombies come from Batch0.Zombie(row, x). Shells come from Batch0.Bullets(). Method calls are captured with Batch0.Record(AccessTools.Method(...)), and the tests then read RanOriginal or List from the result. Batch0 is declared at the bottom of the winter-melon pea shooter's test file. Its summary calls it the helpers of batch 0's tests, parts 001-015, and the file header says the same. Plant 5155 and the other plants that use it clearly fall outside that description, so the name and the location are misleading. Adding a new part's tests also means reaching into an unrelated plant's file.

What I need is a general helper class that lives on its own, and every caller switched over to it. I'm calling it Helpers. I'm keeping the same members (Clean, Place, Spawn, Zombie, Bullets, Own, and the nested Calls type) so call sites change only their prefix. The one place I'm changing shape is recording. I'm replacing Record with RecordOnEntry and making callers pass exit: Priority.Last. The RanOriginal assertions depend on ordering: the recorder has to see the call on entry and then learn whether the original body actually ran. If its exit hook runs before other patches finish, what it reports may not be what really happened. Passing the exit priority at every call site makes that dependency visible in the test itself instead of hiding it in a default. Probably most callers will always want Priority.Last. Even so, spelling it out costs little, and it leaves room for a test that needs a different order.

I considered renaming Batch0 in place and leaving it in the winter-melon file. That would fix the name but keep an unrelated plant's file as the home of shared infrastructure. It would also keep that file pulling in System, System.Linq, System.Reflection, HarmonyLib and the UnityEngine Object alias only for the helpers. Moving the helpers out lets the winter-melon file drop those usings and return to testing its own plant. I also considered a type alias so old call sites keep compiling. I rejected it because it would keep the old name alive.

Edge cases to watch. Helpers.Calls must still expose RanOriginal and List with the same meaning. The pult test expects new[] { false } for Shooter.AnimShoot2, the spray test expects new[] { true } for AnimShoot, and the bamboo tests read d[0] from damage.List and count explosions. Place still has to give an unregistered type 300 health. Zombie still has to set 270 health. Clean still has to be safe to call mid-test, as the bamboo tests do before Own.

Beyond this file, every test file that names Batch0 needs the same switch, including the giant flame bamboo loong and cabbage files, and probably others I still need to go through. The winter-melon file loses the class and its now-unused usings. The new helper file needs whatever those usings were for. I'll grep for Batch0 afterwards to confirm nothing is left.

No new behaviour needs testing. The existing suite should pin the move down by passing unchanged. In particular, the RanOriginal assertions check that the recorder still observes the call at the right point. The pult's mode switching between 2 and 1 checks Zombie placement. The shell's type 51551, its 200 damage and its target check Bullets and Place.